Every caller of ValidateTimeDiff has to pass bUpdateFail explicitly, even though nearly all of them want a failed time check recorded as a failure. The flag should be optional and default to recording failures, so the common call stays short and the usual behaviour is the default.

ValidateTimeDiff takes a PDTestResult, the min and max bounds in milliseconds and the obtained time in seconds, then a required bool bUpdateFail, then two optional parameters, strErrDesc and bAddMinTimeInDesc. Because bUpdateFail has no default value, C# forces every caller to supply it. I want to give it a default of true so callers can drop it when they want failures recorded. That keeps the parameter order, so existing positional calls still compile and behave the same. The related validators are getting the same kind of cleanup, with flags like isTesterMsg and pdoIndex gaining defaults.

One edge case is overload resolution. If another ValidateTimeDiff overload with a similar shape exists, the new default could make some calls ambiguous, so I still need to look for one. Callers that pass false explicitly are unaffected. A test should check two things. A call that omits the flag and has an obtained time outside the bounds should mark the result failed, exactly as passing true does. A time exactly on either inclusive bound should still pass.